When the console host's input stream closes, the interactive loop crashes instead of shutting down. A failed install is logged at Info level, so it gets buried. The UpdaterService controller handle is also never released. Closed input should stop the service cleanly, like typing exit, and install failures should be logged as errors.

In console mode the loop reads a command with Console.ReadLine and calls ToLower on it directly. When stdin is closed or redirected and reaches its end, ReadLine returns null and that call throws. The comment even admits this. I'll treat null the same as an "e" command, so svc.Stop runs and OnStop stops the engine. That beats catching the exception, because shutdown then goes through the normal path. The first-letter matching for exit and clear stays as it is.

Separately, the ServiceController created for "UpdaterService" is never disposed. I'll wrap it in a using block around the existing status check. The null check stays harmless, though a constructor never returns null. The install catch logs "Install failed" at Level.Info; it should be Level.Error so it stands out. A test should feed the console loop an input that ends immediately and check that the service stops without an exception.